Converting a simulated offer (Angebot) into a real production order does not move its resource occupancies. The transfer runs at the wrong moment instead, when a simulated order's type is set while it is already a Fertigungsauftrag, even to the same value. Separately, a top-level order shows up among its own sub-orders, and the level-by-level sub-order status scan can loop without end. The transfer should happen only on a real offer-to-order conversion, and sub-order lookups should exclude the order itself.

The FertigungsauftragTyp setter checks the old field value. It calls RessourcenbelegungsLoader.SetRessourcenbelegungenFromAngebot2Auftrag whenever the current type is Fertigungsauftrag and the order is simulated. That is the wrong direction: the occupancies should move when an offer becomes an order. It also fires when the same value is assigned again, and probably when a fresh object's type is set during construction or loading. I'll test the incoming value instead. The call should run only when value is Fertigungsauftrag, value differs from the current type, the order is not IsNew, and it is Simuliert. A new order has nothing stored to transfer. The Simuliert check stays. The type field is assigned after the call, as before, so the loader still sees the old type on the object. I should check that the loader does not rely on that.

The sub-order lookups select by root. A top-level order apparently stores its own ID in root, so "WHERE root = ID" returns the order itself. In the sub-order list I'll add "auftragid != root". The batched status query loops level by level, and per the comment it ends when a level returns no rows. With "root IN (ids)" the top-level order keeps matching itself, so that level never comes back empty. Excluding the queried ids with "NOT IN" breaks that self-match and lets the loop end.

Tests should cover several cases. Switching a saved simulated offer to Fertigungsauftrag triggers the transfer once. Re-setting the same type does nothing, and neither does a new or non-simulated order. A root order never appears in its own sub-order list, and the status scan on a root with no children finishes.